When the cut optimizer leaves pieces unplaced, the job warning reports how many there are but gives an empty list. Users cannot tell which pieces failed to fit a stock bar without opening the plan. The warning should name the unplaced pieces so the gap can be fixed directly.

At the moment, when plan.UnplacedCount is above zero, the code warns against the file name using the "SP.Opt.UnplacedList" message. It fills in the count, and it passes an empty string where the list of pieces belongs. The message format already has a slot for that list, so the fix is to build the list and pass it in. The message resource itself does not need to change.

I can build the list from plan.Groups, gathering each group's Unplaced entries. Each entry becomes its piece label (if there is one) followed by a space, then the length formatted with SpNum.Format to 1 decimal. Piece may be null, so I guard it with a null-conditional check. A piece with quantity above one produces repeated entries, so I apply Distinct to keep the text short. The entries are joined with commas.

A test should cover a plan with unplaced pieces, some labelled and some not, including one repeated piece. It should check that the warning lists each label/length once, and that no warning is raised when nothing is unplaced.